Configuration properties typed as decimal or DateTime are skipped today. They are treated as non-bindable, so they never become editable input leaves, and their text values can't be converted back when loaded. Users need to set these values the same way they set numbers, strings and TimeSpans.

Today the value conversion in this service runs through a chain of type checks. Numeric primitives such as byte go through ParseWithCultures with their TryParse. TimeSpan is tried with the current culture and then the invariant one. Neither decimal nor DateTime has a branch, so a string for either type has nowhere to go. The Checker's comment in the companion file says outright that they count as non-bindable because they are not primitive. Making them bindable there alone is not enough: the string still has to be turned back into a value here. For decimal I reuse ParseWithCultures, as the other numeric types already do. For DateTime I follow the TimeSpan pattern, current culture first and then invariant, with DateTimeStyles.None. ParseWithCultures probably fits a simple TryParse(string, out T) delegate and not the overload that takes a culture.

Edge cases are values that parse differently depending on the culture. A decimal comma versus a dot is one. An ambiguous day/month order like 01/02 is another, and there the current culture wins. If both DateTime attempts fail, control falls out of the branch the same way a failed TimeSpan parse does. I also fix the IEnumerable<> element-type check, because IsAssignableFrom against an open generic never matches. Tests should round-trip a decimal and a DateTime under a non-invariant culture, check that an invariant-formatted string still parses, and check that List<decimal> properties resolve their element type.